Several tower tests tap objects by a path that matches more than one object in the scene, such as a second DecorateButton(Clone) after the first is tapped, or the second TowerFloorHolder(Clone) under CommercialBuilding. Which object receives the tap then depends on how the driver resolves the name, not on what the test intends. One test also calls the second holder's OnOpenDetailsWindow method directly instead of tapping its details button, so that step skips the real UI. The tests should name the exact object they mean and reach it the way a player would.

Right now the tower tests drive the game through Run with text commands like "tap DecorateButton(Clone)". In the decorate flows the same command appears twice in a row. The intent is to press one decorate button and then the next, but both commands name the same path. When more than one object matches, the tap goes to whichever one the driver resolves first. The upgrade tests have the same problem. "tap CommercialBuilding/TowerFloorHolder(Clone)/UpgradeButton" is meant to upgrade the second commercial floor, since the assertions then expect office storage to go from 5/30 to 5/45 and coins to drop by 30. But the path does not say which holder it means.

The cause is that the paths do not address siblings that share a name. Cloned prefabs all get the same "(Clone)" suffix, so a name alone cannot pick out the second decorate button or the second floor holder. The tests work only because the resolution order happens to line up, or because earlier objects are gone or hidden by the time of the second tap. That is fragile. A change in instantiation order, or in how the driver picks among matches, would quietly retarget the tap.

The fix I want is to put an index into the path at the point where it is ambiguous. "DecorateButton(Clone)[1]" names the second match and "TowerFloorHolder(Clone)[1]" the second holder, zero-based. The first tap of each pair stays unindexed, so it still resolves to the first match as before. I need to confirm that the tap command's path resolver accepts a bracketed index on a segment, in the middle of a path as well as at the end. It probably already does, since nothing else needs to change for these tests to work, but that still needs a look. The other option, renaming the spawned objects so each is unique, would mean touching game code just to suit the tests.

The details test is the other case. It closes UI/FloorDetails and then calls Holder(TowerManager.BuildingType.Commercial, 1).OnOpenDetailsWindow() directly to open details for the second floor. That skips the button wiring the test is meant to cover. With indexed paths available, I can replace the call with "tap CommercialBuilding/TowerFloorHolder(Clone)[1]/DetailsButton" in the same Run as the close. The first details tap, for the first holder, stays unindexed, and the assertion still expects "Upgrade [button disabled]" there and "Upgrade [button]" on the second. If nothing else uses the Holder helper after this, it could go, but I will check before removing it.

Edge cases: the index has to count the same sibling set the driver would otherwise search. If it counts all matches across the whole scene rather than children of the parent segment, [1] could land somewhere unexpected. That matters for DecorateButton(Clone), which has no parent prefix. Timing matters too. The second decorate button must already exist when the indexed tap runs, and the two taps sit back to back with no wait between them, as before. In the details test, the close and the second details tap are now one Run. That is fine as long as closing the window does not need a frame before the holder's button can take input.

What the tests should pin down is unchanged: the same XP, coins, storage bar text, gem counts and floor names that are asserted today. The difference is that these results now come from tapping the intended objects through the UI. If an index ever points at the wrong object, those assertions should fail loudly rather than pass by luck.